The SQL handler node class for CONTINUE/EXIT handlers carries leftover clutter. It has unused using-aliases, a needless cast in its PlainAtom constructor, and a code-coverage attribute on a constant. The class should read like its sibling node classes and build cleanly.

SqlContinueOrExitWithHandler currently imports aliases it never uses: c for CommentGroup, and Keyword, Operator, Delimiter and IMultipleText for the plain atom kinds. Only p for PlainAtom is probably still referenced, so I keep that one. Its protected constructor taking a PlainAtom also calls the base with an explicit (Atom) cast. Its sibling node classes pass the node straight through, so I drop the cast and rely on the base accepting PlainAtom directly. I should still check that no other base overload makes that call ambiguous.

The uniqueKey constant carries ExcludeFromCodeCoverage. That attribute cannot be applied to a field, so I remove it and leave the constant's value untouched. SqlErrorStateCondition and other generated node files need the same cleanup, so this file follows that pattern. There is no behaviour change here. A build of the AST project plus the existing serialization and visitor tests should show the node still constructs and round-trips as before.